The test that inserts a duplicate ReportComponents row for the fan component in the May report stamps it with a hard-coded UpdatedOn date. Once the real clock passes that date, the row may stop being the most recent, and the test can start failing. The test should give the same result whatever day it runs.

The test inserts a second row for TestDb.FanComponent in TestDb.FanReportMay with status 'Red' and observation 'later'. It then calls da.GetSubReportsFromComp(TestDb.FanComponent, 5). UpdatedOn is fixed at 2026-06-01. The point of the duplicate is probably that it is the newer entry, and that GetSubReportsFromComp orders or de-duplicates by UpdatedOn. A fixed date only stays "newer" while it is in the future compared with the other rows. Those rows are probably seeded relative to the current time, though I still need to check that. After that date passes, the result depends on the calendar and not on the code under test.

I could pick a far-future constant instead, but a relative value says what I mean: newer than anything seeded now. So I set UpdatedOn to DateTime.Now.AddDays(1). The report Date of 2026-05-10 stays fixed because it ties the row to the May report, not to update ordering. The test setup and the try/cleanup around the call need no change. The test should still pin down that the later-updated duplicate is the entry GetSubReportsFromComp treats as current.